The sock distributor's animation code wraps several objects in explicit casts to Component before reading their transform. Examples are the attach animation anchor, the sock visual container and each spawned object. The objects already expose a transform, so the casts only add noise, and the style doesn't match neighbouring lines that access the transform directly. This makes the attach, reset, spawn and squash routines harder to read and review. I'd like those accesses written plainly and consistently, with the animation behaviour left exactly as it is: same targets, same durations, same easing.

Today the attach sequence, the reset branch, the spawn loop and the spawn squash all reach their transforms through expressions like ((Component)m_AttachAnimationAnchor).transform. The same code already calls m_AttachAnimationAnchor.DOScaleY directly and reads SockShapedVisualBehaviourComponent.VisualContainer.transform without any cast on the same lines. So the members already give access to a transform without the cast. The casts are redundant, and the file mixes two styles for one operation.

The cause is purely cosmetic. The DOScaleY call on m_AttachAnimationAnchor suggests the field is probably a Transform itself. In that case the cast goes Transform to Component and back through .transform, which returns the same object. VisualContainer is evidently usable as .transform directly. spawnedObject has an Initialize method and is probably a Component subclass. In each case the cast resolves the same property the uncast expression would. Dropping it should not change which object DOTween animates or which localPosition and localScale get written.

I am choosing to delete the casts rather than pull each transform into a local variable first. A local per method would also remove the noise. But it would restructure the spawn loop and the squash sequence, where the transform is read inside tween construction. It would also widen the change beyond a style fix. Removing the casts keeps every tween call, duration constant, ease and OnStart callback exactly where it is. That makes it easy to confirm nothing else moved. The comments about anchor selection and the name-list guard stay untouched.

There is one edge case. If any of these types declares its own member named transform that hides Component.transform, the uncast expression would bind to that member instead. The cast currently forces the Component one. I need to check the declared types of m_AttachAnimationAnchor, VisualContainer and whatever type spawnedObject has before trusting the edit. Similarly, if any of them is declared as an interface or a non-Component type, the cast is a real conversion. Removing it would either fail to compile or change meaning. The compiler will catch the first case, but a hiding member would compile silently, so that is the one to look for. Null handling is unchanged: a null reference throws either way.

Nothing outside this class should need to change. The edits touch only expression syntax inside existing methods. No signatures, fields or constants change. I will sweep the rest of the class for any remaining ((Component)...) patterns on the same objects, so the style is consistent throughout and not just in these four spots.

For verification, a test or manual check should pin down that the behaviour is identical. After the attach sequence with isMovingAnchor set, the anchor should end at m_AttachAnimationAnchorOriginalPosition.y. The reset path with doReset should restore the anchor and visual container to their recorded original positions and scales, and re-enable interaction. Spawned objects should start at zero scale and tween to Vector3.one and to their spawn-finish anchor coordinates. The spawn squash should still scale relative to the container's current localScale before settling to m_SockShapedVisualBehaviourComponentOriginalScale. If those outcomes match before and after, the cleanup is sound.